Wildcard pattern matching gives wrong results when a pattern contains escaped characters, or when the text actually matched is a different length from the pattern piece. After such a match, later parts of the pattern are checked from the wrong spot. Escapes should be honoured and later pieces should continue right after the real match.

There are two ways a match can be found, and both leave position wrong. When the piece must match at the start, MatchesAt reports the real length through matchLength, but position is never set from it. In the searching path, Matches reports the real length through foundLength, yet position is set from found plus match.Length. If the matched text is longer or shorter than the literal piece, the next piece is tried at the wrong offset. I will set position from startPos plus matchLength in the first path and from found plus foundLength in the second. That way both paths use the length the matcher actually consumed.

The escape-handling loop removes the character at currentPat - 1 from match and shortens matchLength, but it only steps currentPat back by one. It leaves endPos unchanged, so endPos still points past the shortened string. Stepping back by one also lands on a position that has just shifted. I will decrement endPos and move currentPat back by two to skip the removed escape. I will also break out when currentPat goes negative, so an escape at the very start of the piece ends the scan instead of going out of range.

Tests should cover an escaped wildcard next to a real wildcard, an escape as the first character of a piece, and a match at the start that is followed by more pattern.